Across the codebase, small methods create single-use locals whose only job is to be returned or called once. Examples are newTool in the CopyAssemblyTool static helpers and misspelled names like idelment. This is noise that makes simple helpers harder to read. Tidy it up without changing behaviour.

In this file, TransformElements and TransformAndRedrawDynamicElements each build a CopyAssemblyToolTransformations from tool and tool.Data, store it in newTool, and make one call on it. The variable is never used again, so it adds nothing. I'll construct the object and call Transform or TransformAndRedrawDynamicElements on it in the same expression. The order is the same: construct first, then call, with the same arguments. So behaviour stays identical, including any exception the constructor throws.

I'm applying the same cleanup in the other files that have the same pattern. These include a text handler that is returned directly, a CustomItemHost lookup inside a try, the chainable-element loop, the ElementId lookup where I also fix the misspelled idelment, and iterating res.CopiedPostItemTypes directly. A refactor this small doesn't need a new test. Existing tests of these tool paths should still pass unchanged.